In the passwords page's handlers that open the details and edit pages, the password taken from the command arguments is held in a variable named `item`. That hides what it is. Rename it so it reads as a password, without changing how either page is opened.

In both `OnEditPassword` and `Password_Executed`, the handler casts `e.Object` to `Biz.Password` into a local called `item`. It then assigns that local to the `Password` property of a new `EditDetailsPage` or `DetailsPage` before calling `NavigateTo` with the matching transition. The name `item` is generic and probably a leftover from list-template code. A reader has to look back at the declared type to know what it holds, and the name sits awkwardly next to the `Password` property it feeds.

I'm renaming the local to `password` in both handlers and leaving everything else alone. That keeps the `as` cast, which still yields null for a non-password object, the page types, and the `RotateLeft` and `PasswordsDetailsFlip` transitions. Pulling the shared cast-and-navigate into a helper would be a larger change than this naming fix needs. No other code needs to change, and since behavior stays the same, a successful build covers it.